Stock is now tracked per batch in SubItems, but saving a purchase return still writes quantity and stock value back to the item-level Items table. Returns therefore leave batch stock unchanged, and the item-level figures drift away from it. The saved return lines also don't record which batch the goods came from. The PurchaseReturn header insert also no longer lines up with the table's columns. Saving a purchase return should reduce the stock of the specific batch returned and record that batch on the return line. Saving the header should work against the current table.

When a return line is added, this form opens the connection and runs "Update Items set QtyAvailable=@QtyAvailable,StockValue=@StockValue" keyed only on ItemNo. It uses txtQtyLeft and txtStockValue for the values. It then inserts into PurchaseReturnItem with six values: return number, item number, medicine name, quantity, cost price and amount. Since quantities moved to SubItems, where a row is identified by item and batch, that update changes the wrong table. It also can't tell batches apart. The item selection form is being switched to read Qty from SubItems, so the quantity shown to the user and the quantity written back should come from the same place.

I'll point the stock update at SubItems and set its Qty and StockValue columns. The WHERE clause matches both ItemNo and BatchNo, with the batch taken from txtBatchNo. I'm not keeping the Items update alongside it. Writing one batch's remaining quantity into an item-wide QtyAvailable would be wrong whenever an item has more than one batch. PurchaseReturnItem gets a BatchNo value placed between MedicineName and Qty. Because the insert relies on column position, the table's column order has to match, and that still needs a look in the schema. The PurchaseReturn header insert currently passes three '0' literals after @Amount. The table now has one fewer column there, so I'm dropping one literal and leaving the named parameters as they are.

The main edge case is an empty or wrong txtBatchNo. The update would match no rows and stock would silently stay the same. I still need to check that the item selection form fills the batch number. Its quantity lookup filters SubItems by ItemNo alone, which is probably ambiguous when an item has several batches, so it likely needs a batch filter too. Any edit or delete paths for purchase returns that restore stock should probably move to SubItems in the same way.

A test should return goods from one batch of an item that has two batches. Only that batch's Qty and StockValue should change. The PurchaseReturnItem row should carry the batch number in the right column. The header row should save without a column-count error.